The cross-border freight type enum gives air freight two names for one value, AT and 空运. Callers store the type by its name, so a stored AT can come back as either name and not match what other code expects. Each freight type should have exactly one name for its id, so stored names stay stable.

TransnationalFreightTypeEnum defines 空运 = AT, so two names share the value 3. Callers persist ToString(). With duplicate values, .NET does not define which name Enum.ToString() returns, so AT.ToString() may produce "空运". Anything that later compares or parses the stored name as "AT" can then fail. The summary already says callers store the name, so every name needs its own value. I am dropping the alias rather than giving 空运 a new id. The alias was there so the container sign-in could name air freight 空运, and that is really AT, not a separate freight type.

The container sign-in code and anything else that refers to 空运 or parses the string "空运" will no longer compile or parse. I still need to check those places and point them at AT, or map the Chinese label to AT before parsing. Existing stored rows that say "空运" probably need the same mapping. I am rewording the summary to drop the sign-in mention. A test should pin down that AT.ToString() returns "AT" and that every value in the enum has exactly one name.